Marking a single new item pack as seen currently writes the ids of every pack still queued in that category to the saved "seen" list. The result is that packs the player never looked at get recorded as seen. Only the pack being dismissed should be recorded. A second problem: rolling random drops from a pack with a random-drop count of zero still runs the weighted roll setup. Such packs should grant no random drops.

In SaveItemPackInfoSeen I find the queued pack whose id matches key. Before removing it from newItemPacks, an inner loop runs over the whole entry.Value list and appends every id in it to the PlayerPrefs string "ItemPack_<category>_Info". The doc comment even describes this behaviour. So one dismissal quietly records all its queue-mates as seen, and they probably never show up as new again. The fix is to append only entry.Value[i].id, the matched pack, and then RemoveAt(i) as before. Appending before the removal keeps the index valid. I'll update the summary comment so it no longer describes the old "every id still queued" behaviour. The emptied-category cleanup after the removal stays as it is. A test should queue two packs in one category, mark one seen, and check that the stored string gains only that id while the other pack stays queued.

In HelperRollItemsFromPackAndAddToInventory, the random-drop block is guarded only by randomDropsBucket.Length > 0. When numberOfRandomDropsBucket is zero, it still sums weights and builds a ShuffleBagInt for no reason, and may roll depending on how the rest of the block uses the count. I'll add numberOfRandomDropsBucket > 0 to the same guard rather than checking deeper inside the block. That skips all of the setup. A test should confirm that a pack with random entries but a zero count adds no random items.